When an authentication response is parsed, the auth message keeps its surrounding quote characters, because the quoted literal is URL-decoded as-is. Callers see a message wrapped in quotes. The stored message should be the bare, decoded text. Also, code elsewhere expects to refer to a failed status as ERROR.

In the parser, after AUTH_MESSAGE the code expects a QUOTED_LIT token and passes lex.Value straight to ScriptUtils.UrlDecode. The lexer's value for a quoted literal probably still includes the delimiting quotes, so mAuthMessage ends up with them attached. The fix is to strip the quotes with ScriptUtils.LitFromQuotedLit first and then URL-decode. The order matters: an encoded quote inside the message must not be mistaken for a delimiter, so stripping comes before decoding. I'd rather reuse that helper than trim characters by hand here, so quoted-literal handling stays consistent with other parsers. Whether other QUOTED_LIT reads in this file have the same problem still needs a look.

For the status enum, I'm adding ERROR as an alias equal to Failed. This keeps the existing values and their ordinals unchanged, and it lets other code use the ERROR name. Because the two are aliases, a switch can't have separate cases for ERROR and Failed, and ToString may return either name.

A test should parse a response whose message is URL-encoded and quoted. It should check that mAuthMessage has no quotes and is correctly decoded, including when the message contains encoded quotes or is empty ("").